The custom exception classes in ZalviRo.Utils are hard to read. Each parameterless constructor gets its default Chinese message from a static field named `p`, and the first class has a stray private `p` field that nothing uses. Clean this up so the purpose of each default message is obvious. Exception behaviour and message text must stay exactly the same.

At present each exception class except the first has a private static string `p` that holds its default message, such as "库存不足" or "货位不足". The parameterless constructor passes it with `: base(p)`. The name tells a reader nothing, and it is easy to mix up with the constructor parameter `p` that the message-taking constructors also use. The first class adds to the confusion. Its constructor passes its parameter `p` to base, and it also declares an instance field `private string p` that is never assigned and never read. The only effect of that field is to look like it matters.

I will rename the static field to `defaultMessage` in ZalviRoStockBulkCountException, ZalviRoNoStockException, ZalviRoNoFreeLocationkException and ZalviRoTimeOutException, and point each parameterless constructor at it. I will delete the dead instance field from the first class. I will keep the fields as static rather than inlining the literals, so each default message stays named in one place. The fields are private, so no other code can depend on them. A test should check that each parameterless constructor still produces its original message text.